Exporting a grid to Excel goes wrong in two places. First, cell images are written to the stream as JPEG, but the shape's image type is taken from the source bitmap's original format, so the declared type can disagree with the bytes written. Second, a gradient fill that is not a linear gradient throws an invalid-cast exception and aborts the export. Images should be labelled with the format actually written, and non-linear gradients should export without crashing.

In the image path, the code converts the bitmap with BitmapImage2Bitmap and reads image.RawFormat to choose the shape's image type, with unmatched formats defaulting to PNG. It then saves through the JPEG encoder from GetEncoderInfo("image/jpeg") at quality 75. So a PNG or BMP source is encoded as JPEG but labelled by its raw format, and the declared type is wrong. Since the bytes are always JPEG, I will set formatOriginal to ImageFormat.Jpeg. That is simpler than switching the encoder to match the raw format, and it keeps the existing compression. The comment should then say the type comes from the format written to the stream.

In the gradient path, the color stops are added first, then gradient is cast straight to LinearGradientBrush to compute the angle with Math.Atan2 from StartPoint and EndPoint. Any other gradient brush, probably a RadialGradientBrush, throws. I will use a type-pattern check and return early, so the stops are kept and only the angle is skipped. Tests should export a PNG-sourced image and confirm it is typed as JPEG, and export a radial gradient fill without an exception.